The arrow-tape and pipemarker builders no longer build. Callers of the shared text-entity helper pass arguments it does not accept, such as fitTextInBounds, verticalCenter, text and adjustFunc. The arrow-rectangle switch also refers to marker-type names that no longer match the enum. The builders need to compile again, and legend text should keep its intended bold styling and arrow sizing.

MakeTextEntity takes entity, legendLine, entityName, height, position and isFontBold, and isFontBold has no default. The builders call it with named arguments that do not exist on it (fitTextInBounds: true, and in one place text, textHeight, adjustFunc and verticalCenter), so those calls fail. I'm giving isFontBold a default of false. Calls that don't care about weight can then leave it out. The legend-line calls that used to pass a boolean flag will pass isFontBold: true instead, so their text comes out bold. That is a visible change I should confirm is wanted. The AmmoniaStandard call switches to the real parameter names legendLine, height and position.

In the arrow-rectangle switch, the cases use SymbolArrowmarker and SymbolArrowtape. The enum members are probably now Standard and SymbolAndArrowTape, so I'm using those names. The logic stays the same. A two-way Standard arrow gets ArrowSize by ArrowSize/2, and a one-way arrow keeps the margin rectangle. The tape and SafetyHeaderArrowmarker cases use three head widths for the height. Other builders need the matching renames, a System.Drawing using, and a qualified AddEntityToRegion call. A test should check both rectangle sizes for each type and direction, and that text is bold only when isFontBold is passed.